Partition limit keys for ENDING AT clauses are formatted by two separate pieces of code, one on the mainframe create path and one in this method. Both should produce identical ENDING AT output for the same limit key, so the generated DDL cannot drift apart over time.

Right now this spot formats `part.LimitKey` with its own inline lambda. It splits the key with a regex into either single-quoted literals (with doubled quotes allowed) or comma-free runs, and trims each piece. Empty items, already-quoted items, MAXVALUE, MINVALUE and anything `double.TryParse` accepts stay bare. Everything else is wrapped in single quotes. The pieces are then joined with ", ". The class already has a private static `FormatLimitKey`, whose doc comment says it formats the key "the same way as the mainframe create path". So the same rule lives in two places, and a fix to one would silently miss the other.

I'll have this path call `FormatLimitKey(part.LimitKey)` and keep the explanatory comment and the AppendFormat. I won't keep the lambda and delete the helper, because the helper is the shared, named unit. I still need to confirm the helper's body matches the lambda exactly, including the MAXVALUE and MINVALUE checks and the culture-sensitive `double.TryParse`. Otherwise the output here would change. The helper's summary also needs rewording so it names both the create and alter paths. A test should check that "10, ABC, 'X,Y'" becomes "10, 'ABC', 'X,Y'" and that MAXVALUE stays bare on both paths.